The research core types are named after gameplay activities: Mining, Smelting, Assembling, PowerOutput, Threshing and Data. Each core is identified visually by its color in the tech tree. The activity names do not match how cores are presented, and they tie the cores to particular production chains. The cores should be named by color instead. Their tech-tree colors must stay as they are today.

Today ToColor on ResearchCoreDefinition.CoreType maps six activity-named values to hex colors: Mining to #5aff79, Smelting to #ff701d, Assembling to #ff2c1d, PowerOutput to #1d88ff, Threshing to #ffffff and Data to #0b1fff. The enum itself is being renamed to color names, so this extension has to follow. I'm keeping each hex string exactly as it is and renaming the enum value in position: Green, Lemon, Red, Blue, Magenta and Ultraviolet. That way nothing changes visually. Some pairings don't fit their new names, such as Lemon being orange-ish and Magenta being white. I'm leaving those values alone on purpose so this stays a pure rename, and any color correction can be its own decision.

The enum rename breaks every other reference, so the core definitions, any switch statements and any serialized data or assets that store the enum by name need updating. If values are serialized by integer, the order must be kept. A test should check that each new enum value still returns the same color its predecessor did.